The heartbeat code that picks the logic sequence number for the active game calls the Game4, Game6, Game8, Game9, Game10 and Game14 root classes through accessor names that are hard to read. Those root classes expose readable accessor names, and this code should call them so the heartbeat keeps building and stays easy to follow. The heartbeat must behave as before: the same game is checked in the same order, the same sequence value is sent, and the debug log line still prints the Game4 root state.

Before sending CS_HEARTBEAT, this code walks an else-if chain over the game root singletons. The first root whose instance accessor returns non-null supplies num, which becomes the heartbeat's logic sequence. Game7 already goes through a readable Instance property with LogicSeq. The Game4, Game6, Game8, Game9, Game10 and Game14 branches use names like lpp, lqg, css, ctr, dhj, doq, czc and ehq. What those names mean is unclear from here. The root classes offer GetInstance, GetLogicSeq, GetCurrentLogic, GetUIGame8 and GetInst, so the calls here should use those names to keep this file in step with them.

I am only renaming call sites, so each branch keeps its position and its null check. Game4 reads its value through GetLogicSeq, and Game6 reads its value through GetCurrentLogic. Game8, Game9, Game10 and Game14 get the new instance accessors but keep their value getters djf, dqk, dax and ejp, because I am not touching those names in this pass. The Game5, Game11 and Game17 branches, and the -1000 branch at the top of the chain, stay as they are. I should check that each new accessor still returns the same singleton as before and not a lazily created one. If it created an instance, the non-null check would always pass, and a root with no running game would take over the heartbeat. The Debug.LogError line also prints the Game4 root, so it needs the same rename.

Nothing else in this file changes. I still need to search the project for other callers of the old names. A useful test enters each affected game state and checks that the heartbeat's logicSeq matches that game's current sequence value. It should also check that outside any of these games the chain falls through to the same branches as before.